The constructor that derives the oriented bounding rectangle from two corner points uses local names like vWH and vCC. These names say nothing about what the values mean, which makes the width, height and centre computation harder to read and review. Give them descriptive names while keeping the result exactly the same.

Right now the constructor sets Filled to false. It then takes the difference of Points[1] and Points[0] into vWH and their sum into vCC. The width and height come from the absolute X and Y of the difference, and the centre is half the sum. The arithmetic is correct, and the comment above it even walks through the (0,0)/(10,4) example. The problem is only the names. vWH and vCC read like abbreviations you have to decode. Calling them diagonal and cornerSum makes the code say what each vector is and match the comment.

This is a pure rename, so the same expressions stay in the same order and nothing about corner order or negative spans changes. The same cleanup of opaque locals is happening elsewhere, for example FsbbF becoming closingBox. Any existing test that builds the shape from swapped corners should still give the same width, height and centre. The comment's example (width 10, height 4, centre (5,2)) is a good case to check.